In the character panel's item rendering, the local flag that decides whether the durability bar shows is called `broken`. It is true for any worn item, not only for ones at zero durability, so it misleads readers. It should get a name that says what it actually means, with no change in behaviour.

Right now the slot rendering computes `broken` as `item.m_shared.m_useDurability && item.m_durability < item.GetMaxDurability()`. It then uses that flag to toggle `element.m_durability.gameObject` and to guard the bar update. The name clashes with the code nearby. The comment says the bar shows for worn items, and the truly broken case is the separate `item.m_durability <= 0f` branch inside the guard, which fills the bar and flashes it red and clear. Someone reading `broken` could easily think the bar only appears at zero durability, or mix it up with that inner check.

I'll rename the flag to `damaged`, which matches the "worn items" comment. I'm not changing the condition, the SetActive call or the zero-durability branch. The local is used only within this block, so nothing else needs to change. Any existing tests that check when the bar is visible should pass unchanged. No new test is needed, since this is purely a naming change.